The new-member form misbehaves in three ways. A JMBG whose check digit is right but whose month is 13 shows the wrong-month message and then goes on, ending in an exception when the birth date is built. After a print and a cancel, reading an ID card fails at the voter-roll lookup. A card read also fills the birth date but leaves the member's age unset. The form should show only the month message for such a JMBG, and card reads should work after printing and set the age.

When BoxJMBG loses focus, BoxJMBG_Leave copies pomGodina, pomMjesec and pomDan from glj and goes on through the lookup to polDatumClana. That method builds a DateTime from those values, so a month of 13 throws ArgumentOutOfRangeException. The comment on polDatumClana already warns about this. makeDate has reported bad digits by this point, so the rest of the handler has nothing useful to do. I'll return early in BoxJMBG_Leave when the month is outside 1 to 12 or the day is outside 1 to DateTime.DaysInMonth. I prefer this to a try/catch inside polDatumClana, because the user would see the message once and the lookup would not run at all. I'll also update the comment there to say it is now reached only with a real date.

The card path has two faults. It sets DateRodjenje from the card but never sets godineClana, so the age is only filled in on the JMBG path. Adding GetAge on the parsed date fixes that. Separately, the voter-roll query runs ExecuteReader on CON and assumes the connection is open. Printing probably closes the form's connection, so after print and cancel the reader call fails and the user gets the "Грешка: " message. Opening CON when its state is Closed, right before the query, is the smallest fix.

The tests should check that 0113990780004 produces exactly the month message and that BoxIme stays empty. They should also click printBtn and then buttonCancel before lkBtn, and then check every card field, the birth date, and that godineClana equals GetAge of 5 December 1996.